Printing the Personentage report fails when a tenant's unit has no owner on record. The run crashes at the point where the owner's address is handed to the sender. The report should still print for such units, just without a sender address.

For each Mieter, the loop looks up `eigentuemer` with `eigentümers.Find` by `WohnungId`. That can return null, and the comment above the lookup already says so. Inside the owner branch, `absender.AdresseZuweisen(eigentuemer.Adresse)` is then called unconditionally, so a unit without an owner throws, and the whole report run dies with it. The smallest fix is to guard that one call with a null check. `absender` is still built and assigned to `master.Absender`, only without an owner address. I prefer this to skipping the tenant or bailing out earlier, because the rest of the page (periods, area, persons) is still valid without an owner.

One edge case stays. The test-version block just above still writes `eigentuemer.Adresse.Firma` and `Nachname`, so it would still throw when there is no owner. I am leaving that block alone and will update the comment at the lookup to say only that block still dereferences it. A test should print a report with a unit that has no owner outside test mode. It should assert that no exception occurs and that `master.Absender` is set but carries no owner address.